In the project tree's double-click handler, the local variable holding the paging node's Tag is named as if it held a parent ID. It actually holds the list kind, "matters" or "entities". The name misleads anyone reading the paging logic and should say what the value really is.

In tvProject_NodeMouseDoubleClick, a node whose text is "next" or "previous" in any case counts as a paging node. The handler changes currentPage by one, reads e.Node.Tag.ToString() into pageParentId, and then compares that string with "matters" or "entities". The match decides whether treeBuilder.CreateMatterNodes or CreateEntityNodes rebuilds the list under e.Node.Parent. The string is never an ID. The parent used for the rebuild comes from e.Node.Parent, not from this variable. The comment nearby already calls the Tag the thing that "picks which list is rebuilt", so the name is the only part that says otherwise.

I'm renaming the local to pagedListType everywhere it appears in this method. The default value, the comparisons and the calls stay the same, so behaviour does not change. The variable is local, so no other code refers to it. No new test is needed. Any existing paging tests should still pass unchanged, with "matters" and "entities" tags sending the rebuild to the matching builder method.